The dungeon play scene has no way for other code to reach the auto-play indicator on screen. Auto-play logic needs to show or update that view from the scene core, just as it already reaches the auto soul boost and the soul gauge. Closing the speech balloon also always means passing a reaction index, even when the caller only wants the default one closed.

The core class copies its UI references out of the init data in its setup method: _combo, _soulGauge, _autoSoulBoost, the window managers, _bgSprite and so on. It exposes some of them through read-only properties such as autoSoulBoost and situationMessageLogView. There is no slot for an auto-play view, so nothing that holds the core can reach it. I will follow the existing pattern rather than invent another route such as a static lookup or a scene search. That means a public field in the init data class, a private field in the core, an assignment in the setup method beside _autoSoulBoost, and a property getter next to autoSoulBoost. The scene builder that fills the init data still has to assign the new field. If it doesn't, the property returns null, so callers should probably null-check it.

For the balloon, CloseBalloon(int) forwards the index to _balloonManager.CloseWindow. I will add a parameterless overload that calls it with 0, so callers that don't care about the index have a simple call. The existing summary comment will then sit on the new overload. A test should check that the view assigned in the init data is the one the property returns, and that the new CloseBalloon() closes window 0.